Tidy up the music artwork tile and the nearby UI code. Some expressions carry casts they don't need, and some checks and names are wordier or more misleading than they should be. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain.

In MusicArtworkTile, the constructor adds `cover` to Children through an explicit `(UIElement)` cast. The cast is probably redundant, because the cover is most likely already a UIElement-derived control, so Children.Add accepts it directly. I still need to check the declared type of `cover`. If it were typed as an interface or object, dropping the cast would fail to compile, and then the cast has to stay.

In Bind, the opacity check binds a throwaway variable `dim` only to read `dim.Dim`. A property pattern, `MusicSavedCard { Dim: true }`, expresses the same condition without the extra name. Dimmed saved cards still get 0.45 and every other value gets 1, so a rebound tile still recovers. The same kind of cleanup applies elsewhere: the Shell ternaries cast to UIElement when both branches probably already share a type, and several locals have names that mislead. There are no new behaviours to test; a build plus the existing dimming and rebinding checks should be enough.